When an order arrives with an empty customer name, the station creates its folders under the order number alone, but copying original images into the plate design folders still looks in a folder named after the order plus a trailing underscore. So nothing lands under 套版设计. This needs fixing, and a test should prove it. The photo download path also needs a check for when the service answers without data. Separately, the RabbitMQ user and password are written into the code and tests; they should come from the app settings, like the host.

Today the plate-copy step in PCJobs builds originDirPath and downloadFileDir as order_num + "_" + customer_name. The folder it has just created uses customer_name_str, which is empty when there is no name. With an empty name, those two paths point at "order_", which never exists. The copy into the 001-A4 plate folder therefore silently finds nothing. The fix is to build both paths from customer_name_str, so they match the folder the code created. Trimming the underscore only in the empty-name case would just duplicate logic the code already has.

To pin this down, I'm extending the existing origin-download test. It sends a second BeginInfoModel with customer_name "", procedure 转档, is_automatic 2, one origin image and one plate image whose origin_order_lineno ends in 001 and whose product_name is A4. After the "下载" log entry for that order's 原图 appears, the test asserts that the bytes at station.Dir/order/文件下载/套版设计/001-A4/order-1.jpg equal orig1.jpg. That checks the folder name and the copy together.

I also want a guard for the photo service path. I'll seed a new order at stage "30" with one expected image and call DownloadGalsavan.DownloadImg with an order reference the service probably has no data for. The call should return false, and the backend should record 0 for actual_counts["30"]. That 0 is the local count, since nothing was fetched. I still need to look at how DownloadImg treats an empty answer, so the test reflects what it really reports rather than what I assume.

For the broker, the producer hardcodes "admin" and a password, and both test projects copy those literals. I'll read rabbitmq_user and rabbitmq_password from AppSettings next to rabbitmq_host, and expose them on ConfigManager as RabbitmqUser and RabbitmqPassword. The producer and both test factories will use those. The test app config files will need the new keys, or the connection will fail with null credentials. While in the producer, I'll move ReturnProducer into a finally block so a throwing Publish doesn't leak the producer from the pool.